The generated ManikinCapabilities binding classes do not line up with the LiquidTechnologies.Runtime.Net40 library they are built on. Their metadata attributes use enumeration names (group type, element type, conversion type, whitespace rule) that the runtime probably does not recognise. As a result the project likely fails to build or maps elements and attributes wrongly. I want every class brought in line with the runtime so that capability files load and save correctly again.

Each binding class describes itself to the runtime through attributes. XmlObjectInfoAttribute takes a group type, an element type and a conversion type. AttributeInfoPrimitive takes a conversion type and a whitespace rule. The element-info attributes take an element type. Right now they are given values like SEQUENCE, COMPLEX, Custom, HashedString, PRESERVE, COLLAPSE, Double and COLLECTION. These do not match the member names the runtime's enumerations probably use, which are Sequence, Element, PseudoElement, type_none, type_string, type_r8, Preserve and Collapse. Why string attributes were marked HashedString is unclear. To the runtime's reader they are plain strings. So I will map each value to its runtime meaning, not keep any local alias. Complex types take type_none because they have no primitive conversion. String attributes take type_string, and the Double MapsTo takes type_r8. The SettingsType_Choice wrapper is a pseudo-element, not a collection.

The fix is mechanical, but it has to be applied to every generated class at once. That includes SettingsType, DependentSettingsType, ManikinGroupType, ManikinType, MapEnumToNumericType and this ManikinSpecificSettingsType, plus others still to check. Here the Manikin attribute already uses type_string, so only its whitespace rule and the class-level and Settings element metadata change. A test should round-trip a sample capabilities document. It should check that Manikin and Settings survive, that leading and trailing whitespace in Manikin is kept, and that assigning null to Settings still throws.